On foreign-currency documents, the gross and net totals come out wrong: they are inflated instead of being shown in the document's currency. For example, a rand amount on a USD quote prints as a much larger number. The totals need to convert correctly from the home amounts so that customers receive accurate quotes and invoices.

When the document is not in the home currency, displayGross and displayNet are built by multiplying doc.TotalGross and doc.TotalNet by exRate and then quantising. The totals are held in rand, and exRate is probably the number of rand per unit of foreign currency. If so, multiplying scales the figure the wrong way, and the printed totals are far too large. Home documents pass the totals only through quantising and are not affected. The fix is to divide by exRate in both places. I prefer that to inverting the rate where it is read, because exRate may be used elsewhere in this method, and I still need to check that those uses agree with the divide reading.

Dividing brings up a zero or missing rate. I should check how exRate is defaulted before this point, or guard it, so that a rate of zero does not throw. The per-line foreign prices such as ForeignMaterialPrice are probably already held in foreign currency, which would explain why the totals looked out of step with them. A test should use a non-home document with a known rate and check that the quantised gross and net equal the home totals divided by that rate. It should also check that home documents come out unchanged.